In the enum helper extensions, the parameter meant to carry the attribute name or description text is misspelled `fillter` in both `HasDescriptionAttr` and `DescriptionAttr`. This looks sloppy in IntelliSense and is awkward for callers who use named arguments. Please correct the spelling to "filter". Behavior should stay exactly the same.

`HasDescriptionAttr` takes a `fillter` string and compares it to `AttributeType.Name` in the type's custom attribute data. `DescriptionAttr` takes an optional `fillter` defaulting to null. When that value is non-null and the field has `DescriptionAttribute`s, it returns the `Description` string of the first one whose `Description` equals it. The logic is fine. Only the identifier is misspelled, so I am renaming the parameter everywhere it is declared and used inside both methods. Every comparison and null check stays as it is, and the default of null stays too.

Renaming a parameter does not break positional callers or the compiled signature. It does break any caller that passes it by name, as in `fillter: "..."`, so I still need to search the project for that. The same cleanup pass is fixing other unclear names elsewhere, such as `setting2` and `_gjson`. There is no new behavior to test. A build, plus a quick check that `DescriptionAttr` with and without a filter returns the same results as before, is enough.